Some small spots in AudioManager are harder to read than they need to be. ClearNullListeners uses a vague temporary name and copies a list it has just built, and SetVolume keeps a local variable that adds nothing. Tidy these up without changing behaviour.

ClearNullListeners collects non-null entries of m_listeners into a list called tmp. It then assigns m_listeners a fresh copy of that list. The copy buys nothing, because tmp is local and nothing else holds it. I'll rename it to liveListeners so the intent is clear and assign it directly, which saves an allocation. One thing to check: the fresh list replaces m_listeners either way, so anything holding the old list reference keeps seeing the stale contents. That is true both before and after, so the semantics stay the same.

In SetVolume, actualValue is used only once. I'll pass ConvertToVolume(value) straight into m_mixer.SetFloat. ConvertToVolume itself is not touched. This is pure cleanup, so no behaviour should change. A test, if wanted, could pin down that null listeners are dropped in order and that SetVolume still sends the converted value to the mixer.